The mapped-drive commands, like the other command classes, still read and save accounts and mapped drives through the old AppConfig settings access. The product now has one settings facade that every part should use. Until these commands go through it, they risk disagreeing with the rest of the program about what is loaded and saved.

Today MappedDriveCommands2 goes through AppConfig in three places. It looks the account up by name in AppConfig.AccountSettings.SettingsCollection. When it adds a drive, it appends to AppConfig.MappedDriveSettings.MappedDriveCollection and calls AppConfig.Save(). When it changes a drive's settings, it calls AppConfig.Save() again. The new AppContext class exposes AccountSettings and MappedDriveSettings as lazily loaded static properties, and its summary says every part reads settings through it. So the fix is to point these calls at AppContext with the same member names. I keep the member names so the behaviour stays the same: exact, case-sensitive name matching where the first match wins, no duplicate-letter check, and the ID printed after the save. Save() is not among the AppContext members I have read yet, so I still need to confirm that it exists and writes the mapped drives file.

MappedDriveCommands and NetworkCommands are moving to AppContext in the same way, and any other AppConfig callers probably need the same treatment. A test should add a drive under a temporary SettingsFolder and then call Reload(). It should check that the drive comes back from MappedDrives.xml with the same letter and account.